The PC case build code is hard to read because several local names say the wrong thing. In the door animation, the rotation a part swings to when opened is called "shut". The string returned by install and remove is called "err" even though on success it holds the success message. The side-check reason is called "just", the two thumb screws are "t1" and "t2", and one delay is copied into a second variable for no reason. I want names that match what each value is, with no change at all to how the case behaves.

Right now the build flow works, but a few names point the reader the wrong way. The worst is in the bit-opening animation. There, rest is the rest-pose rotation, and a second value computed as rest times bit.Value is named shut. The target is then chosen as open ? shut : rest. So "shut" is in fact the opened angle, and the closed angle is rest. Anyone who changes the open/close logic from that name would likely invert it. I'll rename it to opened. The expression, the ternary and the tween from the current localRotation all stay exactly as they are, so reversing a move mid-tween still carries on smoothly, as the comment describes.

CommitInstall and the removal callback both hold the result of BuildInstall or BuildRemove in err. By the comments, a leading "!" marks a failure, and otherwise the text is a normal message that BuildSay shows in cUp or cDim. Calling it err suggests it only ever carries errors, which is why the StartsWith("!") check reads oddly. I'll name it msg in both places. The handling stays the same: Substring(1) in the install path, TrimStart('!') in the removal path, and colour chosen by whether the marker is there. I won't touch BuildInstall or BuildRemove themselves. The "!" convention is theirs, and changing it would spread the work well beyond naming.

In the drag-start path, the out parameter of SideReady is called just, which tells the reader nothing. It is the reason text shown when the case is already on the correct side but the slot still isn't ready. I'll call it sideWhy, next to the existing why from FirstFreeSlot, so the two reasons read as a pair. The logic around it stays as it is: turn the case if BackSlot(want) differs from backView, otherwise show the reason, and in both cases return without starting a drag.

The two thumb screws appear twice, once in the glass-closing sequence and once in the hover/click handling. Both use t1 and t2, and elsewhere in this code t is already a generic transform. I'll name them screw1 and screw2 in both places so they match each other. The nesting stays as it is, with the second ScrewIn only starting after the first finishes, so a missing CASE_Thumb_1 still skips the second screw and the closing message. That is existing behaviour, documented by the comment, and I'm not changing it here. In the hover code, the MouseOver order and radius are untouched, so screw1 still wins when both are under the cursor.

The install tween copies after into commitIn and passes that to the empty waiting AddTween. The copy adds nothing, so I'll pass after directly. The delay value is the same, and the part is still committed once the last screw has landed.

These are purely local renames inside their own methods, so nothing outside them has to change. I should still check that none of the new names shadow a field or another local in the same scope. msg, opened, sideWhy and screw1/screw2 need that check, especially in the larger input-handling method. The nearby files are getting the same kind of tidy-up, so this fits with them. A test, or a manual pass, should confirm that behaviour is the same as before. Opening and closing a bit should land on the same angles. Install and removal should show the same text and colour for both "!" and plain messages. Dragging a part on the wrong side should turn the case, and on the right side with an unready slot should show the reason. The screws should still go in one after the other.